Scripts reach the game's managers through the long form `Singleton<GameManager>.GetInstance` (and the same for `TestManager`, `ButtonManager`, `ObjectManager`). This is noisy and inconsistent to read. Managers should be reached directly by their own class name, with behaviour unchanged, including the ending cutscene script.

In this ending-cut script, `Start` caches the player and camera transforms through `Singleton<GameManager>.GetInstance`. `OnAni` pulls the player's `PlayerAction.myAni` the same way, and `DoEnd` fades `FadeImg` to 1 through the same long form. Nothing is broken. The generic wrapper just repeats the type name at every call, and the same pattern appears in many other scripts.

I could cache the manager in a field or add a local property. Calling `GameManager.GetInstance` directly is simpler and reads the same everywhere. That probably works because the managers derive from the generic singleton base, so the static accessor is reachable through the subclass. I still need to check that for `GameManager`, `TestManager`, `ButtonManager` and `ObjectManager`. It must resolve to the same instance, so the lazy-creation and lookup behaviour has to stay identical, and the call order in `Start` stays as it is.

I'll sweep every other script with the same call style in one pass. While I'm there I'll drop redundant `base.` prefixes. The project must compile cleanly. A check should confirm the player and camera transforms are still picked up and the white fade still runs at the end.